Several enums in the server monitor wrapper only expose our own short member names, such as FIND_FIRST, FIRST, NEWIMAGE_, MEMSTATunload and CANCEL_MAIN. Callers porting code or following the server's native API documentation use the native identifiers instead: ctFF_FIRST, the ctHIST* history flags, the tTRN* history record types, and SYSMON_ON/SYSMON_OFF. That code does not compile today, so it needs hand translation. Both spellings should work and give the same numeric values. The history flags also need the net-change-only and terminate options, which callers cannot currently express.

Today the find-mode enum has FIND_FIRST = 1, FIND_NEXT = 2 and FIND_CLOSE = 4. The history flags enum goes from FIRST up through INFO = 0x8000. HISTORY_TYPE uses the trailing-underscore names like LADDKEY_ and NODEXTFIL_ = 19. MEMSTAT_MODE stops at MEMSTATopts = 4. SYSMON_MODE has MAIN, PERF, OFF = 99, CANCEL_MAIN = 100 and CANCEL_PERF = 101. None of these accept the native names, so anyone working from the native API has to look up each mapping by hand.

The least disruptive fix is to add alias members inside the same enums, each defined in terms of the existing member, for example ctHISTfirst = FIRST and tTRNADD = NEWIMAGE_. Existing members and their values stay as they are, so current callers keep working. Defining aliases by reference rather than by literal keeps them tied to the originals. Separate constant classes or wrapper enums would mean casts at every call site, and renaming the existing members would break current users. The only genuinely new values are ctHISTnetchgOnly = 0x0100 and ctHISTterminate = 0x0200. I still need to confirm that no existing flag in that enum already uses those bits. The mappings I need to be careful with are MS_COUNTER → MEMSTATopts, SCREEN_TRACKING → MEMSTATunload, and the SYSMON off aliases, which point at CANCEL_MAIN/CANCEL_PERF rather than OFF. Those need a check against the server's definitions.

Duplicate values in C# enums have side effects. ToString and Enum.GetName may return an alias rather than the original name, so any logging or parsing that relies on names needs a look. Enum.GetValues will report repeated values. A switch that lists both an original and its alias will fail to compile. The counters file is getting the same alias treatment, and its sysCfg indexing now casts ArrayIndex to int, so I will check other places that index with enum-typed values.

A test should assert the numeric value of every alias against its original, so that a mis-pointed alias shows up. It should check that the two new history bits are as stated and do not overlap other flags. It should also confirm that round-tripping existing values through the enums still yields the same integers passed to the server.